Level property strings such as the lift travel time are written with a dot as the decimal separator. On machines whose locale uses a comma, float.Parse misreads or rejects them, so lifts and other scene objects break. Parsing should not depend on the player's locale.

In Lift_L.Build the tween "time" comes from float.Parse(properties[0]) with no culture argument. That uses the current thread culture. Under a locale like German or French, a value such as "2.5" either throws a FormatException or comes out wrong, so the lift never builds or moves at the wrong speed. Level data is authored once and shared, so it has to be read with one fixed convention. I will pass CultureInfo.InvariantCulture and add the System.Globalization import. Changing the thread's culture globally at startup would also work, but it is a hidden side effect. The explicit argument keeps each parse self-describing.

The same bare float.Parse pattern appears in the other lifts, the turrets, brick queues and battle triggers, so they all get the same fix. The int.Parse calls on plain integers probably don't need it. A good test builds Lift_L with "1.5" while the current culture is set to de-DE, and checks that the tween time is 1.5.